AU3x5804 no longer lines up with the assigned-unit base library. Its check for the "nothing" ready state names an enum member, EnuReadyState.[Nothing], that it should name as None. Its references to the base model and ReadyState types are also written differently from the other units. The unit should compile against the library again. When the state is "nothing", it must still empty the Jalralor folders before returning.

The unit derives from AssignedUnit.AssignedUnitModel. Its cleanup branch compares ioReadyState.ReadyState with AssignedUnit.ReadyState.EnuReadyState.[Nothing]. When that matches, it calls My.Component.TestComplete.CloseAllFilesInJalralorFolders with the personal and template paths, and it returns the cleanup's own state if that state is not Ok. The comment above the branch sets the contract. A "nothing" state cleans up, any other non-Ok state returns without cleanup, and a failed cleanup wins. I'll compare against EnuReadyState.None so the branch matches the state the unit expects to treat as "nothing". I keep the contract exactly as it is and change nothing in the call or its arguments. The comment still says "Nothing state", and I take that to mean this same state. Other members of the enum are spelled inconsistently across the project (Ok, OK, RS_OK), so those still need a look, but I don't touch them here.

The file already imports the AssignedUnit namespace, so I write the base class simply as AssignedUnitModel. I also add an explicit ReadyState alias, the same one AU3x5713 uses. That way the short name always resolves to the AssignedUnit.ReadyState class and can't be confused with the ReadyState property or another imported type. The existing fully qualified references keep working, so I leave them alone. A test should pin down three things. A None state triggers CloseAllFilesInJalralorFolders. A failing cleanup's state is the one returned. Any other non-Ok state returns with no cleanup.